Scanning a barcode whose value matches a row in a single-choice list selection completes the list twice. The old documentation on the presenter already admits it: "the step can be published twice after a single-choice scan." In practice, focus then jumps past the next control. In a step with a list followed by a text input, one scan should select the row, complete the list once and move focus to the next field exactly once. Tapping a row in single-choice mode should still complete the list as it does now.

Today the list presenter subscribes to positionSelected, and its PositionSelected handler does two things. It posts UpdateItemSelectedness to the view, and when _querist.AllowMultiSelection() is false it also publishes _completed. That subscription fires for every selection, whether it comes from a tap through ToggleSelected, which ends in _mutator.Select(position), or from a scan. The doc comment on PositionSelected says the scan path completes the step on its own as well. So a single-choice scan yields two completions, and each one probably advances focus by one control.

The cleanest fix is to stop treating "a selection happened" as "the user finished." PositionSelected should only redraw the row. Completion belongs to the code paths that represent user intent. For a tap, ToggleSelected publishes _completed right after _mutator.Select(position) when multi-selection is off. For a scan, its existing completion on match stays as it is. I could instead try to de-duplicate inside the scan path or add a guard flag. That would leave the double source of truth in place and be fragile, because any future path that selects a position would silently complete the step again.

Edge cases to consider. In multi-selection mode nothing should complete on tap, so the check stays on AllowMultiSelection. Deselection is untouched. A tap that deselects an already-selected row may hit an earlier branch or return in ToggleSelected. I need to make sure the new publish sits only after the Select call, so deselects don't complete. Any other caller that selects positions programmatically, such as restoring state or reloads, probably relied on the old implicit completion. That likely was a bug rather than a feature, but it needs a look. The constructor comment saying the subscriptions are how the step completes is no longer true, so it needs trimming. The PositionSelected summary should describe the new split.

For the test, I'll build a workflow with an assignment that splits 'red,green,blue' into a table, then a user step with a closed single-choice list over it, followed by a text input. I'll publish it, log in, start it from the home menu and wait for the user step view model. Then I'll record OnFocusControl events, execute OnScanned with "green", and assert exactly one focus event. That pins down the single completion per scan.